When A is released, the steering wheel spins on forever instead of stopping at centre. eulerAngles.z is never negative, so the return check always passes. Released, the wheel should turn back to centre at the same speed it turned and then stay still.

In Update, holding A rotates Rul by -Speed_rotate*Time.deltaTime about z. In the else branch, the code rotates it back by +Speed_rotate*Time.deltaTime whenever eulerAngles.z >= 0. Unity reports euler angles in the range 0 to 360, so that condition is always true. The wheel never stops. Turning left makes z wrap to just under 360. The right question is therefore whether the wheel still stands on the left side, which is z above 180. I change the condition to eulerAngles.z > 180. As the wheel comes back, z climbs toward 360 and wraps to a small value, and then the rotation stops.

One edge case is overshoot. The last step can carry the wheel up to one frame's rotation past zero, and I accept that rather than snapping to exactly zero. The test should hold A, then let frames pass and check that z ends just past zero, under about one step (1.5 degrees). It should then run more frames and assert the angle no longer changes.